Every call that looks up a data system or opens, closes or fetches a GUI frame has to cast its enum ID to int first. Examples are GetDataSys((int)DataSysID.Adventure) and Active((int)GUIFrameID.AdventureLevelInfo). The casts are noisy, and they let any int through where a specific ID kind is meant. Callers should be able to pass DataSysID and GUIFrameID values directly, with the same behaviour.

Today this game state's Enter looks up the adventure data system with GetDataSys((int)DataSysID.Adventure) to find the first locked instance. It then activates the level info frame with Active((int)GUIFrameID.AdventureLevelInfo). Exit deactivates that frame with DeActive((int)GUIFrameID.AdventureLevelInfo, false). The int casts exist only because the manager methods take int. Adding an extra cast at each caller would not help. The better fix is to have DataSysMgr and GUIFrameMgr accept the enum types, so call sites pass DataSysID or GUIFrameID directly and the compiler rejects a frame ID given where a data-system ID belongs.

The behaviour here must not change. The same adventure system is fetched, and GetFirstLockedInstanceIndex() - 1 is still passed to GetIslandIndex. The flag is still cleared before the frame is activated. Exit still deactivates the frame before CloseAllActiveFrm. Other callers need the same treatment: the level info wrapper, the battle state, the gem synthesis frame and others. Any remaining int overloads or call sites still need a look so nothing becomes ambiguous. A test should check that each enum value resolves to the same system or frame as its int value did before.